The Ricariche window only lets staff search and review existing top-ups. There is no way to start a new top-up from it for the child and prepaid service chosen in the search, so selling a top-up means going somewhere else. I want a clearly visible "Nuova ricarica" action at the top of the window that opens the new top-up form already filled in with the current search choice. It should be available only to users who hold the top-ups permission.

Right now Ricariche_form's constructor builds a ricaricheSearchInsert control filling the whole client area and sizes the window to match it. On load it only passes the database to that control. Nothing in the window lets the user create a top-up. The search control already knows which child and voice are selected, and RicaricheInsert can be opened with setDatabase and setNew. What's missing is a way to reach it from here.

I'll add a FlowLayoutPanel docked at the top, flowing right-to-left so the button sits on the right, with a "Nuova ricarica" button using the New_small image. The search control is added to Controls first and the panel after it, so docking gives the top strip to the panel and Fill takes the rest. ClientSize needs to grow by the panel's height. Otherwise the search area would shrink. A toolbar strip inside the form is less work than changing ricaricheSearchInsert itself, which is probably also used in other places. In the load handler I'll set nuovaButton.Enabled from LoginUtils.checkPermessoCurr with PermessiAdminSec.RicaricheS, so users without the permission see the button greyed out. The click handler creates a RicaricheInsert, sets the database, and calls setNew with ricaricheSearchInsert.getNewParam() and the search control itself, probably so the list can refresh after saving. It then shows the form without blocking. I still need to check what getNewParam returns when no child is selected.

A test should run as admin: select a child with an active contract that includes a prepaid service, invoke nuovaButton_Click, and save an amount. It should then assert that a 'PR' payment row and its intestatari total exist, that the new row appears in the grid, and that the row can be invoiced.